The reinforcements section of the detailed war statistics screen shows the kills-to-losses ratio incorrectly. The ratio row sits under the wrong statistic and divides losses by kills instead of kills by losses. Every ratio is also shown rounded to a whole number, so a value like 2.33 appears as 2. Players read these figures to judge how their reinforcements perform. The reinforcements ratio should be kills divided by losses, and all ratios should show two decimal places.

The ratio map is keyed by the statistic after which the ratio row is inserted, and its value pairs the other statistic with the label. For reinforcements, the key is KilledEnemyForcesByReinforcements and the paired statistic is LostForcesOfReinforcements. The doc comment on _statisticTypesReinforce says the ratio therefore divides losses by kills. That is backwards for a label named RatioOfKillsLossesInReinforcements. I swap the two: LostForcesOfReinforcements becomes the key and KilledEnemyForcesByReinforcements the paired value. The ratio row then follows the losses row and reads kills over losses. I update the doc comment to match. I should check the entry order in _statisticTypesReinforce so that the losses row comes after the kills row and the ratio sits below both. I should also confirm the defense ratios keep the same key-and-value convention.

The formatting problem is in the rendering loop. It already computes Math.Round(value1 / value2, 2), and the comment there gives 7 / 3 as 2.33. But it then passes 0 decimal places to Helper.FormatNumberWithSeparator, which throws the rounding away. Passing 2 fixes this. The change affects every ratio row, not only reinforcements, which is what I want. I still need to check how FormatNumberWithSeparator handles trailing zeros: a whole ratio may show as "3.00".

The guard value1 > 0 && value2 > 0 stays, so zero kills or zero losses still shows "-". A test should cover three cases: 7 kills and 3 losses gives "2.33" under the losses row, the reverse values give "0.43", and zero on either side gives "-".